The level-start objective text and the bus stop trigger checks fetch components they already have. When a level starts, the objective message is set by looking up a `Text` component on the objective object each time. The trigger handlers ask a collider for its own `Collider` component before reading its tag. This adds noise and extra lookups, and the trigger lookups run every physics step while the bus sits in a trigger. Both places should use the references they already hold. Players should see no difference: the same message for each level ID and the same stop and parking behaviour.

At level start the objectives script places the bus and then checks `PlayerPrefs.GetInt("LevelID")` against 1 through 15 in separate `if` blocks. Each matching block writes a fixed string to `objectiveText.GetComponent<Text>().text`. Any other ID leaves the text as it was. So the script keeps a loose reference, probably a GameObject, and resolves the `Text` component at the moment it writes. The `LevelStatus` trigger code does the same thing: `OnTriggerStay` and `OnTriggerExit` call `other.GetComponent<Collider>().tag` even though `other` is already a `Collider`.

None of this is a functional bug. It is extra work and indirection. In the trigger handlers it is the more wasteful part, because `OnTriggerStay` runs on every physics step while the bus overlaps a stop or parking collider. The objective assignment runs only once per level, so there it is mostly about intent: the script only ever uses this object for its text, so the reference should be typed that way.

For the objectives script, I will make `objectiveText` hold the `Text` component directly and write `objectiveText.text`. That means the field's declared type has to become `Text`. I have to check the declaration, and any other place in the file or project that uses `objectiveText` as a GameObject. Such a place would need `.gameObject` or its own adjustment. I could cache the lookup in `Awake` and keep the old field type, but that adds a second field for something the inspector can supply directly. For the triggers, `other.tag` is the obvious replacement. A Component's `tag` is the tag of its GameObject, which is what the old call chain returned anyway.

The main risk is the serialized reference. When a field's type changes from a GameObject to a `Text`, the existing inspector assignment probably does not carry over cleanly. The field may end up empty in every scene that uses the script, and the first assignment would then throw a null reference. I need to re-check the assignment on each scene's objectives object. Beyond that, I will not reorder the level checks or collapse them into a table. Keeping the same fifteen branches keeps the unchanged-for-other-IDs behaviour exactly as the comment describes. In the trigger code, the pick and drop flags are set only when the tag matches and the current step is "Pick" or "Drop". Nothing in those handlers clears them, and I am leaving that logic alone. The only thing changing is how the tag is read.

Nothing else in the trigger conditions changes. The comparison against `myObjectives.parkingPointArray[myObjectives.parkingObjectiveDone].tag` and the check on `objectiveSeq[objectiveDone]` stay as they are. This code probably depends on `myObjectives` exposing those arrays publicly, and nothing in this change affects that.

A test should cover each level ID from 1 to 15 and check that the objective text equals the existing string for that level. It should also check that an ID outside that range leaves whatever text was already there. For the triggers, entering a collider tagged "StopFrontCollider" or "StopRearCollider" should set the matching flag, and leaving it should clear it. Staying in the current parking point's tagged collider should set `isPickPoint` or `isDropPoint` according to the current step.